The nearby-friends search drops valid GPS positions in the southern or western hemispheres: any negative latitude or longitude is treated as "no fix", so players there never send their location or find anyone nearby. Negative coordinates should work like any other; only the zero "no fix" reading should be ignored.

The location checks in UI_FindFriend, UI_Invite and GameCtrl return early when lat <= 0 or lng <= 0. That treats an unset reading of zero as missing, but it also throws away any real position below the equator or west of Greenwich. I am changing each of them to bail out only when both coordinates are exactly zero, since that is what an unset Input.location reading looks like. Tightening to "either is zero" would still wrongly reject points on the equator or prime meridian, so requiring both is the narrower choice.

The existing SocialJobTests case for finding a nearby friend only uses positive coordinates, so it would pass under both the old and new checks. I will move Ann's phone position and Bob's UpdateGPS values to negative latitude and longitude, keeping the same small offset between them. The test then pins down that a southern-western fix still sends the request and that Bob is listed as nearby.